UpdateAssemblyQualifiedNames breaks on SQL files whose names contain "n_", such as run_s.sql, and a working copy left over from an earlier run gets extended instead of replaced. Either case can leave stray files behind or write stale lines back into the script. Each run should rewrite exactly the named file, in place.

OnExecute derives two names from the path segments: the working file, which carries an "n_" prefix, and the original name. It gets the original name by calling Replace("n_", string.Empty) on the segment, which strips every "n_" and not just the prefix. For "n_run_s.sql" that gives "rus.sql", so the result goes under the wrong name. I will drop only the leading two characters with Substring(2). This assumes the segment always starts with the prefix, which probably holds because the code builds the working name itself, but I want to confirm that.

AppendFile opens and closes the file for every line and appends, so a leftover working copy keeps its old content. Switching to overwrite semantics would mean handling the first line specially. Calling File.Delete on the working name once before the loop is simpler, and it does nothing when no such file exists. I will update the AppendFile comment to match. The test should use run_s.sql next to a stale n_run_s.sql, then check the rewritten content and that run_s.sql is the only file left.